The debug timing report gives a misleading average run time for a method. Each new timing is weighted against the whole history as if that history were one run, so recent runs dominate and the figure is not the true mean. The report should show the plain arithmetic mean of all timed runs that feed the average, so profiling numbers can be trusted.

Today, when a method name already has an entry in aveRunDebug, the code adds the new elapsed milliseconds to the stored value and halves the sum. That is an exponential moving average with weight one half. After three later runs the result is ((a+b)/2 + c)/2, not (a+b+c)/3. The root cause is that the dictionary stores only one number per method and nothing records how many runs it covers. I'll add a parallel aveRunCountDebug dictionary keyed by method name. It starts at 1 when the first average entry is created. On each update I rebuild the sum as val * (count - 1), add the new time, divide by count, and store both the mean and the count. Keeping a running sum plus a count would work too. But keeping the stored value as the mean means whatever reads aveRunDebug probably needs no change. Both dictionaries are written together, so their keys stay in step.

The first-run entry is still kept apart from the average. The existing test that checks the report value needs its expected figure changed to the plain mean of the three later elapsed times, and its name should say "mean".